The base-plane helpers carry confusing names. The height lookup has a doubled "GetGet" prefix, and the plane-fitting routine is called "Get3D", which says nothing about what it returns. Callers in detection and scanning are hard to read and easy to misuse. The names should plainly describe each operation.

In the detection step I read the base-plane heights by calling data?.GetGetBasePlaneHeight with _materialItem.KeyBasePlaneItems. The result then goes into GetBasePlaneFactors to get the plane factor used for the C-of-0 NG check. Two names here are bad. The doubled "Get" in GetGetBasePlaneHeight is clearly a typo. Data3DHelper.Get3D is too vague to tell a reader that it fits plane coefficients a, b, c and d from a flat coordinate array. I am renaming them to GetBasePlaneHeight and GetPlaneFactors and keeping the signatures and behaviour the same. The point is readability, so I am not adding forwarding aliases.

Because the names change, every call site has to move with them. That means this caller, the GetBasePlaneFactors overload that takes a list and calls the height method, and the call inside the factor computation. The comment near the Z calculation, which says fitted planes always have C = -1, also names the old method. Other callers across the project probably exist, so I still need to search the whole project for both old names. A build that compiles cleanly is the main check. Any test that already covers plane fitting only needs its method name updated, and it should still give the same coefficients.